When reading the HTTP response body fails, the reader, the input stream and the connection are never closed or disconnected, because the exception skips the cleanup. Resources should be released whether or not the first line is read successfully, so failed requests stop leaking streams and connections.

Right now the method wraps connection.InputStream in an InputStreamReader and a BufferedReader, calls ReadLine once to get lResponse, and only then closes buffered, closes inputStream and calls connection.Disconnect. If ReadLine throws, control jumps straight to the outer catch blocks (MalformedURLException and probably others), so the cleanup never runs. The comment says that exception types not handled here reach the caller, so in that case the cleanup is skipped as well.

I'll put the read in a try and move the three cleanup calls into a finally, keeping their order: reader, then stream, then disconnect. That leaves the outer catch handling unchanged. It also leaves alone failures that happen before the reader exists, such as opening the connection or getting InputStream. Those paths still don't disconnect, and that probably needs a separate look. One edge case: if Close itself throws inside finally, it hides the original exception, and the later calls are skipped. I accept that for now. A test should make ReadLine throw and check that the reader is closed and the connection is disconnected, and also check that the normal path still returns the first line.